The cloud layer structure in Weather stores TypeCloud as a bare byte. Callers must hard-code the magic numbers for cirrus, stratus, cumulus and cumulonimbus, including the layer-cloud value used when there is no precipitation. Named codes are wanted so this code is readable and less error-prone.

Inside Weather there is a structure with byte fields such as Shear, TopShape and IcingRate. The cloud type is also just a byte, so any code that sets or tests it needs to know that 1 is cirrus, 8 is stratus, 9 is cumulus and 10 is cumulonimbus. Code that needs the plain layer cloud probably writes 8 directly and relies on a comment to say it means stratus, which becomes nimbostratus once precipitation is present. I plan to nest a Byte-backed enum named CloudFeature in the structure. Because its underlying type is Byte, the values still fit the existing byte fields without conversion. I also want a NonPrec constant equal to Stratus, because some callers ask for "the non-precipitating layer cloud" as an idea rather than as stratus by name.

I am not changing the field types to the enum. That would touch every caller, and other codes such as 2 through 7 may still show up. Call sites that use literals still need a look so they can move to the names.

A test should confirm that the enum values are exactly 1, 8, 9 and 10, and that NonPrec equals Stratus.